When a sent T1 is loaded back from the operator on a machine with a Russian system locale, fractional cargo figures come back wrong. A gross weight of 350.5 kg or a volume of 2.5 is not kept. The value is silently replaced by a much larger number instead of failing to parse. Hydrated forms should keep the exact weight and volume on any system locale, because these figures go into transport documents.

The hydration code reads "вместим", "объем" and "масБрутЗнач" through Str and then parses them as decimals with NumberStyles.Any and the invariant culture. Str just calls ToString() on the token. When the operator sends these fields as JSON numbers rather than strings, the token is a float JValue, and its parameterless ToString probably formats with the current culture. On ru-RU, 350.5 becomes "350,5". The invariant parse with NumberStyles.Any takes the comma as a group separator, so it yields 3505 and succeeds. The old value isn't kept; the figure is just wrong.

I don't want to change Str itself, since it serves every text field and should stay a plain trimmed-string helper. I'll add a small numeric variant for these decimal reads instead. For a non-null JValue it formats with the invariant culture. Otherwise it defers to Str, so null tokens still give "" and the existing fail-and-keep behaviour stays. Strings already holding "82.5" come back unchanged from an invariant ToString, so string-typed payloads behave as before. All three decimal reads (container capacity, cargo volume, gross weight) need it. The test should sign and send a T1 with CargoWeightKg 350.5 and CargoVolume 2.5. It then hydrates a fresh document with the thread culture set to ru-RU, restores the culture in a finally block, and asserts both values come back exactly.